The crafting flow can't be exercised end to end in the headless scene-building harness. The magic weapon particles object has no particle system, and the craft button label isn't always wired to the recipe details. Crafting scenarios should build and run cleanly, so the crafting tests can pin the behaviour down.

The scene builder attaches MagicWeaponParticles to a bare "MagicParticles" object. That behaviour probably expects a ParticleSystem on the same GameObject. So I give the object a ParticleSystem first, then add MagicWeaponParticles through the new component's gameObject. That keeps it a single expression, in the style of the surrounding builder code.

For RecipeDetails.CraftButtonText, the builder currently calls GetComponentInChildren<Text>() on the craft button. That call skips inactive children, so if the label isn't active when the scene is built, the field ends up null. The button can show "Level 3 is required" and similar messages, so the field has to be set. Passing true finds the label regardless of its active state, which is simpler than reordering activation in the builder.

The crafting tests should check the button text after picking recipes. They should also check that crafting with the Axe works without errors from the particles.